The parenting and positioning code for held objects uses names that say the wrong thing. The flag on ChangeParentOverNetwork (and its RPC wrapper) is called isFoodObject, but all it does is decide whether the object keeps its current parent. A local holding a surface view is called playerPhotonView. Others are vague or odd: cRb, surface1, holderSurface for a surface being carried, newPosition for what is really an offset. There is also a stray double semicolon. Please clean this up so the names match what the values mean. Behaviour must stay exactly the same.

This is a naming cleanup in the networked parenting code. Nothing should behave differently afterwards. ChangeParentOverNetwork takes a bool called isFoodObject, but its own doc comment says "If true, the object keeps its current parent". The body uses it only in `if (!isFoodObject)` to skip reparenting. So the flag is about keeping the parent, not about food. A caller reading isFoodObject would think it changes food-specific logic, which it does not. I'm renaming it to keepParent in both ChangeParentOverNetwork and RPC_ChangeParentOverNetwork, along with the param doc and the comment that mentions it.

The other names have the same kind of problem. The rigidbody local cRb becomes rb. In the branch that updates references, the component read from `transform.GetChild(0)` is called holderSurface, but it is the surface being carried, and its holder field is set to the parent. Calling that carriedSurface keeps it distinct from the holder. The surface read from transform.parent is surface1, which tells the reader nothing. I'll call it parentSurface. In the removal path, the value looked up from snapToSurfaceId is a surface view, yet it is named playerPhotonView. The comment there apologises for reusing the name. Renaming it to surfacePhotonView makes that comment pointless, so it goes. In the extinguisher position block, newPosition is added to the holder's world position, so it is an offset and gets that name. I'll also drop the extra semicolon on its declaration.

Renaming an RPC parameter needs some care. Photon sends RPC arguments by position, not by name. So renaming keepParent in RPC_ChangeParentOverNetwork does not change the wire format, and clients on the old name would still match. The method name and parameter order stay exactly as they are. Call sites pass the bool positionally, as far as I know. If any use a C# named argument such as `isFoodObject: true`, they would stop compiling. A quick search of the project for that name will settle it, and the compiler would catch it anyway.

I thought about going further. The flag could be flipped to something like reparent so the check reads without negation. It could also be replaced with two methods. Both options change call-site meaning and risk inverting logic in code I'm not editing, so a straight rename is the smaller and safer step. I'm also leaving the long FreezeRotation/FreezePosition constraint expression and the world-origin teleport as they are. They are behaviour, not naming.

Some things to watch while renaming. `out SnapToSurface _` in the extinguisher check stays a discard. The new local names must not clash with fields or other locals in the same method; rb in particular must not shadow a class field of that name. I need to check that before settling on it. The comments that describe frozen/kinematic handling and the reference updates stay. Only the comment quoting the old flag name changes, and the comment about the reused name goes.

No behaviour changes, so the tests should show nothing has moved. An extinguisher held by a non-surface should still sit 0.5 units below its holder in world space, and directly on a holder that is a surface. Calling ChangeParentOverNetwork with true should still leave the parent unchanged, and with false should still reparent. The rigidbody should end up kinematic with zero velocity and angular velocity. Removing from a surface should still clear that surface's objHeld. A compile over the whole project will show whether any caller used the old names.